Tidy the iOS progress-loading view: it carries an unused `System.Timers` import, re-casts its base `uiView` to `ProgressLoadingView` on every frame refresh, and has a redundant `(nfloat)` cast when drawing the arc. The cleanup should leave behaviour unchanged and match the same cleanup in the gradient button.

Right now `RefreshFrame` does `(uiView as ProgressLoadingView).InitWithFrameArc(...)`. That repeats a cast the class can avoid, because it already holds the typed `mProgressLoadingView`. If the cast ever failed, the `as` would give null and throw a vague NullReferenceException. Calling `mProgressLoadingView` directly is clearer, but I still need to check that it is assigned before anything can trigger `RefreshFrame` through the Width/Height setters. Nothing in the file uses `System.Timers` any more, and it is probably best gone since `System.Threading` also defines a `Timer`. The `(nfloat)Radius` cast in `AddArc` is redundant only if `Radius` is already `nfloat`, which I need to confirm.

The gradient button gets the same treatment: a typed field instead of the cast, a shorter `CGColorSpace` name, and the pointless `gradient = null` removed. None of this should change behaviour. The test to keep is that resizing still rebuilds the arc frame and that the progress arc renders the same sweep for a given progress.